Saved searches that filter on a price range break or match the wrong rows when the stored PriceFrom or PriceTo value was written with a comma as the decimal separator, as Swedish-style locales do. Price range filters should work no matter which decimal separator the saved value uses.

When a saved search has its Price flag matching boolIncludeIfNull, the code appends a range condition on strColumn2.Price, quoting PriceFrom and PriceTo as literals through EscapeSqlLiteral. Those values come from sqlReaderSearch via ToString(), so a decimal stored or formatted under a comma culture reaches SQL as something like '12,50'. The database expects a period as the decimal point, so the comparison either fails to convert or compares the wrong value. I want to normalize by replacing commas with periods before escaping. Parsing with a specific culture and reformatting with the invariant culture would be stricter, but a plain Replace fits the string building already used here. It probably assumes no thousands separators are present; a value with both separators would still break, and that needs a look.

The "Price per month" block just below probably has the same issue and still needs a look. A test should save a search with a comma decimal price range and check that the generated condition uses periods.